Many private fields in the indicator have names that say something other than what they hold. For example, `buyBrush` and `buyColor` back the profit-target colour, `sellColor` backs the stop-loss colour, `headerText` caches the price-label change key, and `isAutoRefresh` is the "Price Labels" toggle. Several drag and badge coordinates are also named after the wrong thing. These names mislead anyone changing colours, labels or drag handling, and they invite mistakes. I want each field named for its actual role, with no change in behaviour or saved settings.

The indicator's partial class spreads its state across several files, and many backing fields no longer describe what they do. `ColorPT` reads and writes `buyBrush` and `buyColor`. `ColorSL` pairs `colorSLBrush` with `sellColor`. `ColorStop` pairs `colorStopBrush` with `pendingOrderColor`, and `ColorLimit` pairs `colorLimitBrush` with `cyanColor`. `PriceLineBrush` sits on `accentBrush2` and `accentColor`. The news-impact colours are `alertBrush`, `cautionBrush` and `neutralBrush`, yet the last of that group is already called `lowImpactColor`. The comment inside the brush block asks that each Media brush and its Color4 twin be kept in step. That is hard to do when the two halves of a pair have unrelated names.

The misnaming goes past colours. `headerText` is the string key that the price-label builder compares to decide whether to rebuild `labelItems`. `accountKey` holds side, quantity and average price for the drag badges, so it is really a position key. `isAutoRefresh` is what feeds the "Price Labels" toggle row. In the mouse handling, `ShowClickPreview` is passed `dragStartX`/`dragStartY` and `RefreshPriceLine` is passed `targetX`/`targetY`, which reads backwards. I plan to rename these to `lastPreviewX`/`lastPreviewY` and `dragX`/`dragY`. `lastBidPrice`, `lastAskPrice` and `lastHeight` are probably cached badge position and size rather than quotes. `activeLevel` and `activePrice` probably track the last alert level and the last fill width, so I'd rename them to match. I should still check each use before settling on those meanings.

I could leave the names alone and add comments, but the code already does that. Several doc comments exist only to explain the mismatch, such as "Routes through ColorPT rather than buyBrush" and "so sellColor is rebuilt on load". Renaming removes the need for those explanations. Aligning each Color4 name with its brush name also makes the pairing rule visible at a glance: `colorPTBrush`/`colorPTColor`, `priceLineBrush`/`priceLineColor`, `highImpactBrush`/`highImpactColor`. The badge-drawing code in another file has the same problem with properties such as `IsSnapEnabled`, `IsGridVisible`, `IsResizing`, `ClipBounds` and `SnapBounds`. I'll give those badge-specific names in the same pass. There, `GetDefaultTextFormat` becomes `GetHandleTextFormat`.

This must be a pure rename. The public properties (`ColorPT`, `ColorSL`, `ColorStop`, `ColorLimit`, `PriceLineBrush`) and their serializable string companions keep their names. Saved workspaces therefore load unchanged, and the setters still rebuild the cached Color4 on restore. Initial values stay as they are: LimeGreen, Red, Pink, Cyan, the RGB(22,112,185) blue, and `true` for the price-label toggle. Because the class is partial, every reference in every file has to move together or it won't compile. The stale comments that still mention `buyBrush`, `sellColor` and `accentColor` need a look so they don't point at names that no longer exist.

I need to watch for name collisions. `targetX` already appears as a local in the badge-drawing code, so freeing that name from the field helps readability there. I have to make sure no new field name shadows an existing local or property in any part of the class. Field initializers call the static `ToColor4`, and renaming doesn't affect that.

To verify, the build itself catches missed references. After that I'd check behaviour. Changing each colour property should still change the drawn label, handle or line colour. Toggling "Price Labels" should reflect the stored flag. The price-label key should still skip rebuilds when nothing changed and reset to the empty-position marker when the position closes. Drag badges should still appear and clear their hit flags each frame. A saved workspace from before the rename should reload with the same colours.